The TestMQ round-trip test only sends a plain GUID. That cannot show whether text containing spaces, backslashes, quotes or escape-like sequences survives the trip through the cloud and the message bus unchanged. The test should cover such awkward text, so that any mangling along the path fails the test.

Right now TestMQComesBackThroughTheCloudAndTheBus builds str from Guid.NewGuid().ToString(). It appends that directly to the TestMQ query string and asserts that answer["Data"] equals it. A GUID holds only hex digits and hyphens. Any step that double-escapes, unescapes, or treats a backslash sequence such as "\n" as a newline would still pass. The test therefore proves very little about fidelity. I'll keep the GUID so each run stays unique, and append a space, a Windows-style path "C:\new" whose "\n" could be misread, and embedded double quotes.

Once the value carries those characters, the raw concatenation into the URL is wrong on the test side. A space or quote would produce a malformed or ambiguous query. So the value has to go through Uri.EscapeDataString before it is appended. The State check and the equality assertion against the unescaped original stay the same. Any failure then points at the service path, not at the test's URL building. Whether the server side actually handles this correctly still needs a look.